The integer rectangle type used for cell and style regions has an unreadable name, `YCV`, which tells a reader nothing about what it holds. It should be renamed to `IntRectangle` everywhere it is used, including the border-copy code here. Style-range logic then reads clearly, with no change in behaviour.

This method builds rectangles to copy borders from a source range onto a tiled target. It makes `sourceCR` and `targetInBounds` with the static `O` factory, adding one to Right and Bottom because style ranges use exclusive edges. Each tile `targetRange` comes from the constructor, which takes a width and a height. All three values are typed `YCV`, a name that says nothing about them. Other places carry the same type as well: `CellArea.Bounds` and `OffsetCopy`, the style store's queries and doc comments, and the spatial grid's `O` and `GetCells`. So this has to be one rename across the project.

I rename the type only. `O`, `V`, `BQ`, `MQ` and `DQ` stay as they are, and so do the +1 exclusive-edge arithmetic and the width/height constructor. Keeping the scope this narrow means it cannot change behaviour. Renaming those members too would widen the change for little gain. Nullable uses such as `IntRectangle?` and the comments that name the type need updating too. Any leftover reference in code breaks the build, so compiling is the main check. Existing border-copy tests that tile a source across a larger target should still pass unchanged.